When the player switches heroes quickly in the free-power screen, the model loads can overlap. A load that finishes late can show the wrong hero, with effects for whichever hero is selected by then. Earlier models are never cleaned up, so extra 3D models and HUD titles stay in the scene. Each switch should leave exactly one model of the selected hero, with its own effects.

LoadWuJiang is a coroutine. It creates a model from currentWuJiang.name, binds the standby and visit animations, and yields one frame. After the yield it reads currentWuJiang again to load the effects (name and star), then assigns currentObj. If the selection changes during that frame, the model was built for the old hero but gets the new hero's effects. Both coroutines then go on to overwrite currentObj. The model that loses is never freed, and its HUD title stays. The root cause is that the code reads shared state across a yield.

I will capture currentWuJiang in a local at the start and use that local for the model, the animations and the effects. After the yield I compare the local with currentWuJiang. If they differ, I free the new gameObj and yield break, so a stale load leaves nothing behind. Before the fresh object becomes currentObj, I call HudTitleManager.instance.DestroyHudTitle on the previous currentObj and Free it, but only when currentObj exists and is a different object. That guard covers the first load, when there is no previous model. I have not checked whether anything else already destroys currentObj, for example the code that starts this coroutine; that needs a look so the object is not freed twice. A test should switch heroes twice within one frame and assert that one model remains, that it belongs to the final selection, and that its effects use that hero's star.